In versus mode, the end-of-round screen shows a final score that is one round behind, because it does not count the round that just ended. Also, when Player 2 reaches the win threshold, the match does not return to the demo and main screen the way it does when Player 1 wins. The end screen should show the up-to-date totals, and a match win by either player should end the match.

Right now the end-of-round path in the versus branch sets lblFinalScore.text from globalConstants.vsP1Scr and vsP2Scr first. Only after that does it check playerTag and increment the winner's score. The label therefore always shows the totals from before this round. The fix is to build the label after the increment and before isGameOver is set. That way the winner text, banner colour and score label all come from the same state. The formatted string stays as it is.

In the later block that decides whether to leave for "Wrestling Main" and switch currentGlobalGameType to Demo, only vsP1Scr is compared against vsWinThreshold, so a Player 2 match win never ends the match. I'm making that condition check either score, matching the per-player threshold checks used elsewhere. The code after that check in this branch still needs a look to confirm it makes sense for a Player 2 win too.

The tests should assert the exact final-score text after a round ends. They should also cover both players at 2 points, losing in turn: each case should go back to Demo with the End Screen gone.